In the project tree, clicking a design section's own node under root 0 does nothing. It should open that design section's view, the same way deeper nodes open their items. Without this, users have to drill down to reach a section's view.

Under root 0, the path array Ns carries the design section in Ns(1), the category in Ns(2) and the item in Ns(3). The handler only acts once Ns(1) is non-negative, and then switches on Ns(2). Item-level work, such as the SelectedTreeStageEdit call for category 0, is guarded by GetUpperBound(0) > 2. A click on the section node itself gives a path whose upper bound is 1, so Select Case Ns(2) reads past the end of the array and throws an IndexOutOfRangeException instead of opening anything.

I'll add one line inside the Ns(1) >= 0 branch: when GetUpperBound(0) = 1, call AddNewViewForDS(Ns(1)). I'm testing the upper bound, not Ns(2), because the path is shorter at that level, so Ns(2) is probably not a real category there. I'll also change the comment to say that the section node now shows its view while a bare category node still opens nothing. A test should check that clicking a section node opens its view, that category nodes open nothing, and that item nodes behave as they do now.